The function-key component's code is cluttered with casts that add nothing: it casts itself to its own interfaces to reach members it already exposes, and casts values that are already integers to int. This makes the code harder to read and suggests, wrongly, that these members are hidden or that types differ. I want these spots simplified so the code states what it means directly. Behaviour must stay exactly the same: default naming, property reload on load, storing action values, event counting, and marking the object changed when renamed.

Several places reach members through casts. setDefault reads the name via ((Iepid)this).InstanceName and indexes propDescs with (int)FunctionKeys.ID_Name. The load path calls ((IProperties)this).OnPropertyChange for each index from 1 up to but not including PropertyCount. The action handler stores values through ((IProperties)this).setProperty. The InstanceName setter sets ((IProperties)this).Changed = true, and getEventCount returns (int)eventCount. The interface casts are only needed when members are implemented explicitly. Because I want this component alone to change, I need to confirm that InstanceName, OnPropertyChange, setProperty and Changed are probably public, implicitly implemented members of this class. If any were explicit, the cast would have to stay.

The int casts are only redundant if FunctionKeys.ID_Name and eventCount are already int. ID_Name should be an int constant and not an enum, since indexing an array with an enum does not compile without a cast. I still need to check that declaration and the type of eventCount before dropping the casts. I prefer removing the casts over rewriting call sites to go through interface variables, because the class is the natural receiver here.

One subtle point is overload resolution. Calling this.setProperty or this.OnPropertyChange directly considers every overload on the class, not just the interface's. So I should confirm that no other overload with a closer match picks up the same arguments. Tests should pin down the unchanged behaviour: setDefault copies InstanceName into the name property, setting InstanceName marks the object Changed, loading fires OnPropertyChange for indices 1 through PropertyCount-1 before registering hotkeys, and getEventCount returns the same value.